The SequenceAuth converter and receive files have built up many `using` directives for namespaces they no longer touch, such as Common.IF, AppCommonNS, the App* message namespaces and Util, plus stray UIJList aliases. They clutter each file, hide the real dependencies and produce IDE/analyzer warnings. Clean them out without changing any behavior.

This converter for the GetUserConfiguration exchange opens with a long run of imports. It really relies on the DevReqExtGetUserConfigurationNS and DevResExtGetUserConfigurationNS namespaces, the IFReqGetUserConfiguration and IFResGetUserConfiguration aliases into SequenceAuthLibrary.IF, and the MKODevResExtGetUserConfiguration alias. The imports of Common.IF, Common.IF.AppCommonNS, the 2.5 library's AppCommonNS, AppMyPanelNS and AppReqExtGetUserConfigurationNS, and Util look unused, probably left over from earlier conversion logic. The sibling converters for counter tickets, my-panel info and confirm-connect have the same leftovers, so I am handling them all in one pass.

I keep System and the aliases as they are. The risk is that a type in the body resolves only through a namespace I drop, or that removing one changes which type an ambiguous short name binds to. An extension method from Util is the likeliest hidden user. So my check is a clean build with no new errors or overload changes, and the existing conversion tests should still pass unchanged.